In the screen that jumps the grid to a terminal's IP-unlock column, choosing a destination can fail. This happens with the first or last terminal, with the default, or with a typed terminal number. If the computed column name isn't in the grid, the jump fails with an error and no useful feedback. This is likely for typed numbers, since the name depends on a zero-padded form matching the node number. The jump should instead tell the user the column wasn't found, using the existing "column not found" warning, and leave the view where it was.

Right now every jump branch builds a column name of the form "FU_IP_UNLOCK_SET_TERM_" plus a node number and assigns this.gdBase.LeftCol = this.gdBase.Cols[strColName].Index directly. That covers the default first terminal, the first-terminal and last-terminal choices, and the typed-number path. Nothing checks that the column exists. The typed path uses SSCommon.ZeroFillFormat(intNum,3), and the comment there already notes it matches only when BI_NODE_NO was written in the same padded form. A mismatch, or a terminal whose column was never built, makes the indexer lookup fail. The whole routine is wrapped in a catch that simply rethrows, so the failure escapes to the caller instead of being handled here.

Since the identical assignment appears in four places, I'd rather add one small private helper than repeat a guard four times. It takes the column name, checks this.gdBase.Cols.Contains(strColName), and if the name is missing calls SSCommon.MessageWarning(MessageCommon.MsgComWarColsNotfound) and returns. Otherwise it sets LeftCol as before. I'm assuming Contains on the grid's column collection accepts a name, like the indexer does; that is worth confirming against the grid library. I also need to confirm that MsgComWarColsNotfound exists in MessageCommon with suitable text. The early returns after the first/last branches stay as they are, so nothing else in the method runs after a failed jump. The existing else branch for invalid input is a separate path I'm not touching.

A test should cover each path. An existing column should still scroll the grid so that column is leftmost. A missing name, for example a typed number whose padded form has no matching column, should show exactly one warning, leave LeftCol unchanged, and raise no exception.